The block-tilt code in the Player script uses misleading names. The fields that hold quaternion rotations are called _startPosition and _endPosition. The elapsed time since the tilt began is stored in a variable called angle. Anyone reading or tuning the 25-degree tilt animation has to work out what these actually mean. I'd like them named for what they hold, with the animation behaving exactly as it does now.

At present, the tilt starts by recording Time.time into _timeStartSlerping and storing transform.rotation in _startPosition. It then builds _endPosition from the same Euler angles with angularChange subtracted from z. Each frame while _isSlerping, it computes Time.time minus _timeStartSlerping into a local named angle. It divides that by timeSlerp to get lerpedUnit and slerps between the two quaternions, stopping once lerpedUnit reaches 1. None of it is wrong, but "position" on a Quaternion and "angle" on a duration both mislead. The comment beside the division already talks about seconds and a 0-to-1 fraction, which contradicts the name angle.

I'm renaming the fields to _startRotation and _endRotation and the local to timeSinceStarted. This is purely cosmetic, so the arithmetic, the order of operations and the >= 1f stop condition stay untouched. The fields are private, so no serialized inspector data depends on these names. I still need to check that no other method in Player refers to _startPosition or _endPosition before I rename them. The same clean-up of misleading names is worth doing for the spike-spawn fields in MasterController, since a "PosY" there actually holds an X coordinate. No new test is really needed. A quick play-through should confirm the tilt still takes timeSlerp seconds and ends angularChange degrees lower on z.